Close-combat defenders (knights and axemen) never engage the orcs walking down their lane. They search for enemies under a tag the orcs don't carry. When one of them dies, the scene is told something other than that its cell is now free, so the grid slot stays blocked. Defenders should fight orcs and free their cell on death.

In the close-combat script, both the per-frame attack loop and the Give_Instructions branch look up targets with FindGameObjectsWithTag("Unit"). The tests find defenders with that same tag, so my unit is scanning its own side. The orcs are tagged "Orc", which is why no enemy ever gets hit. The Dead coroutine sends Incremen_Kill and Incremen_Kill2 with posX and posY. Those names suggest scoring a kill, but a defender dying should clear its placement so the cell can be used again. The test expects each cell to hold only one placed unit.

I'll change both lookups to "Orc" and make Dead send ClearArrayX and ClearArrayY. I'm keeping the tag lookup rather than reaching for a component-based search, because the rock and longbow scripts follow the same pattern and are being retagged the same way. I still need to check that MainScene actually implements those two receivers. A test should confirm that an axe unit placed in lane one kills an orc in that lane and leaves the orc in lane two unharmed.